The test suites for the game each carry their own copy of the code that cuts the game's printed output into the separate `show` snapshots. Some define it as a private helper, and some inline the same regex split. This parsing should live in one place that every test uses, so it is defined once and all tests read snapshots the same way.

Right now StartTests, SocialTests and StoreTests each declare a private static Shows that splits the output on "-- showing at " and skips the leading part. MenuTests repeats the same Regex.Split…Skip(1).ToArray() inline. GameRun already owns launching the game and collecting what it printed, so it is the natural home for a static helper that turns that output into per-show strings. A base test class is the other option, but the test classes don't share one today, and a static on GameRun keeps the call as GameRun.Shows(output) without reshaping them.

GameRun needs System.Linq and System.Text.RegularExpressions for this. The behaviour has to stay identical: the leading text before the first marker is dropped, and the segments come back in order. Each test then drops its local copy or inline split and calls the shared method. Their Regex/Linq usings may still be needed for other things, such as Regex.Match in SocialTests, so I'll check before removing any. The existing assertions on shows[i] serve as the check that nothing shifted.